Pet classes such as Grim pass bare integers for their statistics slot (Grim uses 27) and for the damage element they deal (0). Nobody can tell what these numbers mean, and a wrong one quietly goes unnoticed. The calls should name the stat slot and the element while keeping behaviour the same.

Right now Grim's UpdateDamageStat calls StatManager.AddDamage(damage, 27), and the basic attack calls DealDamage(0) before passing the result to MainTarget.TakeDamageMinion. The 27 is Grim's slot in the stats table. The 0 is the element index, and it appears to mean dark, because Nibbles, Beat and Cat1 also pass 0. Every pet repeats this pattern with its own numbers: Gooey 29, Nibbles 28, Frosty 31, Halogi 33, Beat 36, Cat1 22. The numbers are explained only by comments, when there is a comment at all. I want to replace each one with a named enum value, casting to int at the call site so the AddDamage and DealDamage signatures can stay as they are.

I will use StatManager.DamageType.Grim and GameManager.DamageType.Dark, since the sibling pets are switching to those enums. The important check is the numeric values. Those enum members still need a look to confirm they equal 27 and 0 exactly. If either differs, Grim's damage ends up in another pet's stat or its attacks use the wrong element scaling. A test should assert that the enum members map to the old integers and that Grim's damage is still recorded in slot 27.